The plan, user and dealer editors open with empty fields and fill them in only afterwards, from a background thread. A user can press save before the record is there and write blanks over it. The dealer editor also always opens dealer 1, whatever id it is given. Each editor should show its own record from the moment it appears.

Today processAsincronoCargaInicial in frmPlanesEditar, frmUsuariosEditar and frmDistribuidoraEditar is async void. It turns off CheckForIllegalCrossThreadCalls and runs CargaDatos inside Task.Run. Load returns before the fields are set, so the window shows empty and takes clicks while a worker writes into the controls across threads. Separately, the frmDistribuidoraEditar constructor sets IdDistribuidor = 1 and never uses _id. I will call CargaDatos directly on the window's thread so the record is in place when Load ends, and I will set IdDistribuidor from _id. The logo and photo downloads are slow, so they should stay off the UI thread. Only the cloudinary.DownloadImage call goes into Task.Run, and the result is assigned to imgFoto.Image after the await, back on the window's thread. The dealer still needs the record loaded before the logo, because the download reads Distribuidora.logo, and calling the two steps in order gives that.

The test opens each editor with Show and reads the key text box from a Load handler the test adds. That handler runs after the form's own Load handler, so it captures what the form holds before anyone can click. For the plan it compares against a plan created for the test. For the dealer it uses id 1 and checks nombre from the database. For the user it checks user 1, "Administrador".